The gem dialog in the save editor hard-codes the three-effect limit in several places. If the real limit changes, these copies can drift apart from the item model and leave Add, OK and Append disagreeing. The limit should come from one shared definition.

SaveEditorGemDialog repeats the literal 3 in three places. The button-state update enables _add while _effects.Count < 3 and _ok while the count is > 0 and <= 3. Append bails out once the count reaches 3. Nothing ties these to the item model, so a change to the gem-effect cap would have to find all three by hand. I plan to reference a MaxGemEffects constant on ItemRow, since ItemRow is where gem rows live. That constant probably needs adding there, and the row's own validation should probably use it too, which I still need to check.

The comparisons stay exactly as they are: strictly less than for Add, at-least for Append's early return, and the inclusive upper bound for OK. Only the source of the number changes. The removal floor of one is a separate rule and stays. The sibling SaveEditorWindow gets the same treatment, replacing magic indexes with its tab and kind constants. A test should pin that Add disables and Append no-ops at exactly MaxGemEffects effects, and that OK accepts that count.